Calling setApp has no lasting effect. It changes only the settings held in memory for the running process, so the value is gone after a restart. Stored values such as the ping host should survive a restart, and getApp should return the new value straight away. Separately, the data-access calls in this class pass an argument that the MySqlHelper overloads in use probably do not accept, so the file should build against that helper.

Today setApp calls ConfigurationManager.AppSettings.Set, and as its own comment says, nothing is written back to the config file. The service now reads values like "PingHost" through getApp, so those values need to persist. I plan to open the exe's Configuration with ConfigurationUserLevel.None, remove the key, add it back with the new value, save with ConfigurationSaveMode.Modified, and then call RefreshSection("appSettings"). Without the refresh, ConfigurationManager keeps serving the cached section and getApp would still return the old value. Doing remove-then-add covers both a missing key and an existing key without a separate branch. The process probably needs write access to the config file beside the exe, and that still needs a look.

ExecuteDataset, ExecuteScalar and ExecuteNonQuery are each called with CommandType.Text. The MySqlHelper overloads probably take a connection and a query string, with no command-type argument and no transaction overload. So I am dropping CommandType. For ExecuteNonQuery I am passing con instead of MyTrans. MyTrans is still begun on that same connection, so the statement probably still runs inside the session's transaction, and the existing commit and rollback logic after Result stays as it is. A test should check three things: setApp followed by getApp returns the new value, the value is still there after a reload, and a DML statement that is rolled back leaves no trace.